Building the user event grid columns fails when a column definition has no backing property. The code reads the property's name unconditionally. Such columns should still be created and shown, just without sorting or a data binding, so that a property-less column no longer breaks the grid setup.

In the user event branch of the column-building code, I read item.Prop.Name straight into propName. The comment there even states the assumption that every user event column has a property. When Prop is null, this throws before the "Message" and "GroupString" special cases are checked. Later, the final else reads item.Prop.Name again to set SortMemberPath and to check for "EventTime". So both places would fail on a column without a property.

I make propName null when Prop is null. A null name matches none of the string comparisons, so control reaches the last branch, and I change that else into a guard on item.Prop being non-null. A property-less column then keeps its TextBlock factory but gets no SortMemberPath and no binding. That is the intended meaning, and I update the comment to say so. I am not inventing a fallback path, because that would sort or show data that doesn't exist. A test should build a user event column with a null Prop and check two things: that no exception is thrown, and that SortMemberPath stays unset.